The LANNOTRA I/O helper code uses different names for the same values. The response-time value that every call to IOAPI.doDCONCmd fills in is called `respTime` in many helpers. Elsewhere it is `responseTime`, which is also the name of the CmdDebug field it ends up in. The same kind of drift shows up with received-length and index variables. This makes the command helpers harder to read, harder to search and harder to compare side by side. I want these local names made consistent across the helpers, with no change to behaviour, command strings or return codes.

Several helpers in this file declare a local `short respTime = 0` and pass it by ref to IOAPI.doDCONCmd: the product-type query, the three cases of the uType switch, and GetMCURealSlotID. Those functions only use it as an out-slot for the call and never read it afterwards. Other helpers do copy it into `p.responseTime`. One sibling file already calls the same local `responseTime`. So the reader has to map one name onto another every time they jump between helpers.

The cause is naming drift, not a defect. My fix is a straight rename of `respTime` to `responseTime` in every function that declares it, including every place it appears in each body: the declaration and each ref argument. I could shorten everything to `respTime` instead, but `responseTime` already matches the CmdDebug field and the helpers that were already consistent, so I converge on that. The same reasoning applies to the small follow-ups in the other files. `resLen` becomes `recLen`, the name every other caller uses for the length out-param. `entryIndex` becomes `index` in the AO read/write paths around OffLineIO.SetCmd and GetCmd. `fc` becomes `fnCode` before the GetModbusCmd call.

The edge cases are about scope collisions. Renaming to `responseTime` or `index` must not shadow or clash with an existing local, parameter or field of the same name in that method. In C# a clash with a local or parameter would fail to compile, but a local named like a field would silently shadow it, so I should still check each method body, especially the long switch blocks. Every use of a renamed local has to move with it. For `fnCode` that means all later uses in the Modbus branch, not just the declaration. I also leave the `(byte)io.netAddress` format strings, the `p.cmdType` values, the early-return checks on `ret` and the checks on `recv[0]` exactly as they are.

Nothing about runtime behaviour should change, so no new test logic is needed. The main check is that the project still builds. Any existing tests or manual checks that issue the product-type, slot-ID and AO read/write commands should give the same command strings, return codes and `p.responseTime` values as before. If I add anything, it would be a check that a helper which copies the response time still fills `p.responseTime` after a successful doDCONCmd call. That confirms the rename did not break that hand-off.